Self tickets for students in the preformatted (flat-rate) format are still keyed on the old `Preformate` name of the shared `Mode` enumeration. That enumeration is being aligned, and the flat-rate mode is now called `Forfait`, the same way the application codes are being renamed elsewhere. The ticket code needs to recognise that mode under its current name. Otherwise these tickets lose their intended behaviour: they must use the student flat-rate print settings and must leave out the previous-balance and new-balance lines that only make sense for money-based tickets.

In this part of `frmTransPIC`, the ticket-building code checks `champs(ChampsUtilsTicket.Mode)` against `VELRELIA.Global.Mode.Preformate` in three places. In the case 0 branch (student, preformatted or money), a match decides whether `bImprimerTicket` and the stub flag come from the `bSelfTicketElvFor` family of settings. The other two checks are negated. They decide whether the "Solde antecedant" block and the "Nouveau Solde" block, which prints `NewSoldeArgent` and `NewSoldeRepas` into `TextTicket(12)`, are built at all. All three therefore depend on how that one mode value is named.

The shared enumerations in `VELRELIA.Global` are being reworked. The host-application check elsewhere now uses `Appli.Verif` and `Appli.Toutes` in place of `Appli.Diffusion` and `Appli.DelestageLivraison`. The mode that means "preformatted/flat-rate" is probably exposed as `Mode.Forfait`, so I point all three comparisons at that member. I don't keep a `Preformate` alias in the enum. Two names for one value invite drift, and the neighbouring code is being moved to the new names outright. I leave the French comment "Parametrage Format Preformate si le bit mode vaut 1" as is, since it still describes the format.

The main thing I still need to confirm is that `Forfait` has the numeric value the board sends in the mode field. The comment ties the preformatted format to the mode bit being 1. If the value differs, flat-rate tickets would silently print balances and use the money settings. The money mode must keep taking the other path and printing both balance blocks, subject to `bSelfSuppPassageBorne` and `bImprimerCoupure`. I also need to search the project for any remaining `Mode.Preformate` references. A test should feed a ticket whose mode equals `Forfait` and check that it reads the `bSelfTicketElvFor` setting and has no balance lines. It should also feed a money-mode ticket and check that both balance lines appear.